The Android version checks in the main activity compare against raw API level numbers, either casting the SDK version to int or casting bare integers to the version enum. They should read as named Android versions so the intent is clear at a glance and easier to maintain, with behaviour unchanged.

Two places in the activity gate on the platform version. SetUIFlags casts Android.OS.Build.VERSION.SdkInt to int and checks it against 21 before toggling the stable and fullscreen layout flags. The fast-renderer check casts the literals 21 and 23 to BuildVersionCodes and returns false for either. Both work, but the bare numbers rely on the comments to explain which releases they mean. I'll compare against the named enum members instead: Lollipop for 21 and M for 23. I'm keeping the existing comparison operators rather than rewriting the logic, so the >= check and the equality checks mean exactly what they did.

Semantics must not move. Comparing enums with >= uses their underlying values, so Lollipop and above still sets the flags. Levels below 21 and 22 still enable fast renderers. The comments already describe levels 21 and 23 and stay accurate. Nothing else needs to change. A quick test should confirm that API 21 and 23 return false for fast renderers, while 22 and 24 return true.